Device settings code refers to the same device property under several different names. Depending on the file, the model is DevModelName, ModelName or MODEL_NAME, the IP address is IpAddr, IPAddressV4 or IP_ADDRESS, and so on for the MAC address, port, credentials, ID, serial number and version. Manual registration, discovery merging and conversion back to device info therefore may not agree on where a value lives, and nobody can tell at a glance whether two spellings mean the same slot. Every caller should use one agreed name per property (ID, IpAddress, MacAddress, ModelNo, PortNo, UserName, UserPass, SerialNo, VERSION) so values written in one place are reliably read in another.

In this file, device data moves through DevSettingData.GetItemValue, SetItemValue, SetItemValueFlag and SetItemBeforeValue, each keyed by a DevSettingData.DeviceProperty member. The detection merge reads MacAddr and IpAddr. It reads and writes Index to get the dictionary key used in DevDataDic. Manual registration sets DevModelName, IpAddr, Port and CameraAuthUsername/CameraAuthPassword, then records before-values for IpAddr and Port. The neighbouring code that handles discovered devices writes ModelName, IPAddressV4, PortNumberHttp and User/Password. The code that turns settings back into device info reads ModelName, CgiPortNo, UserPassword, Firmware and Serial_Version. The loader writes MODEL_NAME, IP_ADDRESS, HTTP_PORT, HTTP_ID, HTTP_PASS and TLM_VERSION.

The problem is that no single vocabulary exists. I can't easily tell whether IpAddr and IPAddressV4 map to the same underlying slot. If they don't, a manually registered device has its IP written under one key and read under another, and the duplicate checks or the conversion to device info come back empty. Even if they are aliases, the inconsistency makes every review a guessing game. I want one name per property, used everywhere: ID, IpAddress, MacAddress, ModelNo, PortNo, UserName, UserPass, SerialNo, VERSION.

I could keep the alternate spellings around and just stop using some of them. That would leave the door open for the next caller to pick a stale name, and a mismatch would only show up at run time. I'd rather move every caller to the canonical names, so a leftover reference either uses the right name or stands out clearly. The names themselves are chosen once and applied consistently, even though VERSION's casing is unlike the others.

Mostly this is a mechanical substitution, but the pieces that must line up need care. The ID written with SetItemValueFlag in the detection merge and in manual registration is the same number used as the DevDataDic key, and in manual registration it is also passed to _ipDuplicateMgr, so reads and writes of it must all use ID. In manual registration, the before-values for IpAddress and PortNo must use the same keys that the discovery path records and clears with SetItemBeforeValue and ClearValueChangeFlag. Otherwise change detection compares against the wrong slot. Camera and recorder credentials both go to UserName and UserPass; only the source fields (ManualCam… versus ManualRec…) differ by devType. The MAC read in the merge, which feeds the recorder MAC adjustment, has to use MacAddress, matching what discovery writes.

The same rename has to happen in every file that touches DeviceProperty: the discovery handler, the loader, the converter to device info, and probably the DevSettingData definition itself plus anything else using the old names. The converter's final DeviceID read also needs a look so it lands on ID. Once everything compiles, I'll search for any remaining old spellings.

A test should register a device manually, once as a camera and once as a recorder. It should then convert it back to device info and check that ModelName, HttpPort, UserName, Password and the ID come out as entered, and that the ID equals its DevDataDic key. Another test should merge a detected device whose MAC matches an existing entry and confirm it replaces that entry under the existing ID. A third should confirm that a registration followed by a second one at the same IP and port is caught as a duplicate.